Order sends, withdrawals and account queries across the trading modules each cast the number 10000 to a Timeout, or 10 * 1000 in this file. The same wait is spelled several ways with no shared meaning. It should be one named, shared value, so the standard short wait is stated once.

In this picked-order code, both paths that send an order call TradeCenter.TraCenter.Order(realinput, (Timeout)(10 * 1000)). The first path is a confirmation returning SentAndDelete. The second runs when no confirmation is needed and realinput is non-null. Elsewhere the same ten-second wait is written as (Timeout)10000 or (Cubic.Connection.Timeout)10000. Nothing names the value or ties these call sites together, so a change to the standard wait means searching for literals. That search would also catch the unrelated Thread.Sleep(10 * 1000) in the order-query retry, which is a delay, not a request timeout.

I'll refer to a named short timeout on Timeout and use it everywhere the ten-second literal appears. That covers order sends, WithdrawOrder and ConnectionHelper.Request queries. A local constant in each class would leave the duplication in place. The named value has to equal 10000 ms, so behaviour stays the same. A test should pin that value and check these calls pass it through. Comments that say "10000" should probably stay accurate.